The test notifications for DPN onset and DPN duration (VznikDpnInfoV2Type and TrvaniDpnInfoV2Type) go out with an IdNotifikace that is all zeros every time. The test messages therefore look identical and cannot be told apart or traced. Each notification should carry its own unique identifier, as a real sender would produce.

Both test builders set IdNotifikace with new System.Guid().ToString(). Calling Guid's parameterless constructor does not generate anything. It returns Guid.Empty, so every notification gets the zero GUID. That defeats the purpose of a notification ID. It probably also makes the service or our own logs treat repeated sends as the same message, and I will check that side. The fix is to call System.Guid.NewGuid() instead, which produces a fresh random value on each call. I am keeping the .ToString() format unchanged so the field's string shape stays the same.

Both builders follow the same pattern, so I am fixing the onset one and the duration one together. I should also search the rest of the project for any other new Guid() used as an identifier. A test should check that two consecutive notifications get different IdNotifikace values and that neither equals Guid.Empty.